The main form's code has some needless indirection. It casts the toolbar to a type it probably already has. It looks up its own form and casts it back to the main form, when it could simply call itself. It converts a literal double to get a timer interval. It re-reads and casts the head of the search queue that it already holds. This noise makes the code harder to read and to trust. Simplify these spots without changing any behavior.

These are cleanups that should keep behavior exactly as it is. When the toolbar handler is wired up, `this.MainToolbar` is cast to `ToolBar` before `ButtonClick` is attached. If the property is already typed as `ToolBar`, and it probably is, the cast does nothing, but I should confirm its declared type before dropping it. In the saved-search branch, the code calls `((MainForm)this.FindForm()).ShowNewSearchDialog(...)` from inside the main form itself. `FindForm` on a form returns that form, so calling `this.ShowNewSearchDialog` is the same call without a cast that could fail. In `OnLoad`, `Convert.ToInt32(1000.0)` is just 1000, so the literal states the one-second delay before `FirstLoad` more plainly.

The only change that needs real care is in the queue runner. It sets `_runningSearchForm.Command` from `(SearchCommand)_searchList[0]` just before `_searchList.RemoveAt(0)`. Using the local `searchCommand` only holds if that local was taken from index 0 of the same list earlier in the method, and nothing between that point and this assignment mutates the list. I'll check that before switching, because otherwise a different search could run. A useful test queues two searches and checks that the running form gets the first one's command and the second stays queued. A quick manual run should also confirm that the toolbar buttons still respond, that the startup timer fires after one second, and that picking a saved search opens the dialog and starts the run.